Several local variables and helpers across the codebase have throwaway names that say nothing about what they hold, such as `totransforM` in the teleport arc update. Rename them to names that describe their role, so the code is easier to read and maintain. Behavior must not change.

In the teleport arc refresh, while the arc is still alive (`time_out` is later than `Timed.time`), I build a matrix from the model's current `localToWorldMatrix` times the stored `teleportArc.movement`. I then store the model's `worldToLocalMatrix` back into `movement` for the next frame. So the product is the motion the model has made since the last update. That matrix moves `startPos`, `floor_point`, `projectileVelocity` and `current_half_gravity`, and its `lossyScale.y` scales both beam thicknesses. The name `totransforM` hides all of this, so I call it `model_motion`.

This is a rename only. I keep the order of operations exactly as it is: the product uses the old `movement` before it is overwritten. The null check on `floor_point` also stays. Other files have the same kind of name, like `aal`/`aam`, `countyy`, `pntrr` and `aalala`, and I rename those to descriptive names too. For renamed helpers, every caller has to be updated. A compile is the real check here. Apart from that, any existing teleport arc behavior should stay the same, and no new test is needed.